The host needs to stop any running widget, for example on exit, and to send the shutter key or the camera's shutter button to whichever widget is active. It should do this through the common widget base. Widgets without such behaviour must accept both calls and do nothing.

AppWidgetBase already has a region of members meant to be overridden. Its async stop method is documented as running ForceStop synchronously and completing at once. For that to work on every widget, ForceStop has to be a virtual on the base. The same applies to the main action the shutter key or camera button triggers, so callers holding only an AppWidgetBase can reach it without knowing the concrete widget. I'm adding both as public virtual methods with empty bodies rather than abstract ones. Most widgets have nothing to stop and no main action, and making them abstract would force every derived widget to add boilerplate.

While I'm in the file, I'll drop the using directives for the wrapper helper, the preference model and the service namespaces, which the file probably no longer needs. I still need to check that it builds without them. Derived widgets that already define same-named methods probably need the override keyword added; that needs a look across the widgets.

Tests should check three things. Calling either method on a widget that doesn't override it is a harmless no-op. An override is reached through a base-typed reference. The async stop still completes immediately after the synchronous ForceStop.